The Revit and SolidWorks test fixtures each carry the same block that runs the licence check on the Eto thread and fails if the licence is granted. I want that check written once and shared, so both hosts' tests stay in step.

Today the Revit fixture's setup and the SolidWorks fixture's licence() method each invoke LicenseChecker.checkLicense(true) through Eto.Forms.Application.Instance.Invoke. Each swallows the TypeLoadException raised when the sign-in page turns out to be a WPF panel. Each then throws InvalidOperationException("The licence must stay refused.") if getLicenseLevel() returns true. Both files import AllaRo.license only for this block. Any change to the expectation has to be made twice, and the two copies can drift apart.

The Eto fixture class is the natural home, because it already deals with the Eto application and both hosts depend on it. I'll add a static helper there. It uses fully qualified AllaRo.license names, so that file needs no new using. I'll also drop the now-unused using from both host files. The call sites keep their order: in the Revit setup the check still runs after the setStatic calls and before XStreamEngine.initEngine, and in SolidWorks it runs after setSoftwareType. The helper must keep the TypeLoadException catch and the same exception message exactly. Both fixtures should still fail with that InvalidOperationException whenever getLicenseLevel() reports true.